An aura's tooltip shows only the refine cost. The multiplier lines it builds, such as forward acceleration, never appear, so players cannot tell which stats an aura changes. The tooltip should list every multiplier that differs from 1, alongside the cost.

Right now the tooltip getter makes a new ToolTip, sets its cost from refineValue, and then builds a string called partial. It adds one line for each temp multiplier that is not 1. That string is then thrown away, because nothing ever hands it to t. So the cached _toolTip carries only the cost. The stat-building logic already looks right, so I don't want to rewrite it. I only need to attach partial as the description with t.setDescription once every stat has been appended, and before t is stored in _toolTip. I'll also fix the comment that says partial is never attached.

The tooltip is cached, so setting the description at build time is enough. Later changes to the fields still won't show until _toolTip is cleared, and that behaviour stays the same. For the test, I'll set every temp field to 1 by reflection and then set tempSpeed to 1.5. The description should then be exactly "Forward acceleration multiplier " followed by 1.5f and a newline. That checks both that the text is attached and that neutral multipliers stay out.